On devices whose locale uses a comma as the decimal separator, such as German, map data is read wrong or fails to load. This affects movable block sizes and times, tile offsets, ambient light and player start position. Decimal values written in the map files, like "1.5", need to parse the same way whatever the device's language setting is.

MovableBlockController reads "width", "height" and "time" from its ObjectProperty dictionary with a plain float.Parse. That call uses the current thread culture. Under de-DE, a value like "0.5" is either misread or throws. The map files always write a period, so the culture of the data is fixed and does not depend on the player's device. Passing CultureInfo.InvariantCulture to each parse states that directly. I prefer it over setting the global CurrentCulture at startup, which would change how everything else in the app is formatted. I also prefer it over string replacement of commas, which is fragile.

The same bare float.Parse calls appear in BalanceController, GravityScaleController, the tileset offset reader, BattleController's ambientLight and playerX/playerY, and the tile property reader. They all need the same treatment. The remaining int.Parse calls should probably get a look too.

A test should switch CurrentCulture to de-DE for its duration and restore it afterwards. It should then check that a value such as "1.5" produces the expected width, time or offset and does not throw.